Camera dragging feels jerky. After a drag has started, small pointer movements are ignored: the camera only follows once the pointer gets far enough from the drag origin again, so it moves in steps. A plain click should still leave the camera alone, but an ongoing drag should track every movement smoothly.

Right now, while the mouse button is held, `DragCamera` moves the camera only when the pointer's world position is more than `GameDelegate.instance.dragCameraMinDistance` from `Origin`, and it checks this every frame. The move itself sets the camera to `Origin - Difference`, which puts `Origin` back under the cursor. So after each move the distance drops back to about zero, and every later small movement falls under the threshold again. The threshold is meant to filter out the first nudge of a click, but it is really applied to every frame of the drag.

I want the threshold to gate only the start of a drag. The `Drag` flag already exists, so I let the condition pass when `Drag` is true or the distance is over the threshold. I still need to check that `Drag` is set inside the move branch and cleared when the button goes up or on a new press. Otherwise a stale true would let the next click nudge the camera. A test should show that a click with a tiny movement leaves the camera where it is, and that once the threshold is crossed, sub-threshold moves still move the camera.